The irrigation code is moving from the old "zenlelix" and "pellelix" prefixes to the "csi" and "eds" prefixes. The component and object classes are being renamed to csiComponent and csiObject. The flow dialog that builds its controls from an ini description still refers to the old component and object types, so it will not compile once they change.

The dialog's own name also breaks the convention, since neighbouring UI types already use the "eds" prefix. Ini descriptions that ask for an object-backed combo box should name that control type "edsComboBox".

The dialog's behaviour must stay exactly the same.

Today pellelixFlowDialog is a Form whose public controls dictionary maps each named control's Name to its Text. It fills that dictionary only when OK is clicked and leaves it empty after Cancel. It holds a public zenlelixComponent. It builds its controls by parsing an ini description. When the Type is "pellelixComboBox", the parser calls addPellelixComboBox. That method fills a drop-down list from the component's objects of a given ot_type, reading a property name. The object indices run from 1 to getDataCount inclusive, and the component must already be set when it runs.

The immediate need is mechanical. The component and object types are becoming csiComponent and csiObject, as the sector, rain-station and data-editor classes already show. The field type here and the local variable in the combo method must follow. I could keep a thin alias for the old names, but the rest of the code is renamed outright, with no compatibility layer. So I rename the dialog to edsFlowDialog and the method to addEdsComboBox, to match IEdsView and edsTimeSeriesEditor.

The designer section needs care. The ComponentResourceManager is built from typeof on the dialog class, and the icon is read from "$this.Icon". Resource lookup depends on the type's full name, so the companion .resx probably has to be renamed alongside, or the icon will not load at runtime. I also update the designer comment and the form's Name string so the designer stays consistent.

The ini keyword is the part users actually touch. Once the parser compares against "edsComboBox", any description still saying "pellelixComboBox" will no longer reach the combo branch. I need to find every ini description that uses the old keyword and update it in the same change. I also need to check what the parser does with an unrecognised Type, so I know how a missed file would show up. Every place that constructs the dialog or calls the combo method by name needs a look too.

For testing, a build confirms the type renames. Then I open a dialog from an ini that declares an "edsComboBox" with a valid object type and property, and check these:
- the list is populated from the component's objects;
- the form icon still loads;
- OK fills controls with each Name to Text pair;
- Cancel leaves controls empty.